Two behaviours in site organizations have no test guarding them. When an owner's access to their own personal organization is recalculated, they must keep access to that organization's folders. Otherwise the owner could lose sight of their own documents. Separately, an organization's details must count documents awaiting signatures and documents whose definition is still pending together as "pending", with concluded documents counted apart. The wanted outcome is regression coverage for both rules, so that future changes to access updates or details counting cannot quietly break them.

The existing tests in this class build a host, add entities through addAsync, and resolve services or controllers from a scope. The two rules I care about have no coverage. The first is whether UpdateUserAccessService.UpdateSubscriptionAccessAsync, run for the owner of a personal subscription, leaves a FolderAccess row linking that owner to the subscription's folders. The second is how OrganizationsController.GetDetails splits documents into TotalPendingDocuments and TotalConcludedDocuments. I still need to check the service to see how it treats an owner who may not appear as an ordinary member. That case is where access could probably be dropped. The counting code may check a single status, so I need to look at that too.

For the first test I create a personal Subscription owned by ana, plus one Folder in it. I call the service directly with personal.Id and ana.Id rather than going through a controller, so the test exercises exactly the recalculation. Then I query AppDbContext.FolderAccesses for a row with that folder and agent. Resolving the service and the context from the same scope keeps them on one context.

For the second test I add three documents to org, one each with WaitingSignatures, DefinitionPending and Concluded. Each needs the required fields filled: key, filename, checksum, storage id, a SignedDocument, creator and dates. I assert the pair (2, 1) in a single comparison. That pins the rule that both pending statuses count as pending and the concluded one does not. No production code needs changing for these tests. If either test fails, that failure points at the code to fix.